The non-safe configuration screen host still tags every command it sends with the old Privirix application type. When a module is not yet configured, its status update also still carries the old "point configured" parameter. The controller and the rest of the tool now identify this tool by a different application type and use a per-channel "configuration complete" parameter. As a result, reads, blank-channel requests and the Edit-button check can be tagged as the wrong application. The file also imports several old utility and formatter libraries. All of these should follow the current interfaces.

Right now this screen host sets `Factory.ApplicationType = APP_TYPE.PRIVIRIX` immediately before every `SendCommand` call except the module status update. That covers the `READ_PARAMS` reads, the `READ_CNE` and `READ_PARAMS_BITS` reads on the input and interaction screens, the watchdog read on the basic-configuration and C&E screens, and the `BLANK_CHANNEL` request. The comment near the first send says this is deliberate, so each command is tagged explicitly and not as an ACOBI export. The Edit button text logic also compares `m_objParent.ActiveApplication` against `APP_TYPE.PRIVIRIX`, skipping remove and replace flows. When a module is not configured, the code clears `queueRequest`, `queueResponse` and `ParamIdValueList`. It then adds `PARAMETER_ID.POINT_CONFIGURED` set to true and sends `MODULE_UPDATE_POINT_CONFIG_STATUS`.

The need comes from the shared interfaces in `Link.Cob.LinkInterfaces`. This tool is now expected to run as `APP_TYPE.ANSC`, and the "configured" status is `PARAMETER_ID.CHANNEL_CONFIG_COMPLETE`. The new screens being added alongside, such as the module ID screen and the cause-and-effect type and event screens, are written against that vocabulary. This host has to agree with them. If the active application elsewhere is probably ANSC, the Edit-button comparison against PRIVIRIX would never match, and the button text would not be set in normal edit flows. Mixed tags between screens would be worse than either choice on its own.

I'll keep the existing pattern of assigning the application type at each send site and just switch the value to ANSC. The code hints at centralising this inside `SendCommand` or setting it once when the screen is created. However, the comment states the type is intentionally set before every send. Something else probably resets it between commands, such as the ACOBI export path. Moving the assignment would change that contract and needs a wider look than this task. Mapping PRIVIRIX to ANSC somewhere downstream would hide the mismatch instead of fixing it. The comment text gets updated too, so it names ANSC and CHANNEL_CONFIG_COMPLETE and stays truthful.

The edge cases are mostly about completeness. Every assignment and every comparison has to move together. If one send site is missed, only that command goes out with the old tag, which would be hard to trace. The Edit-button condition must still exclude `EDIT_TYPE.REMOVE` and `EDIT_TYPE.REPLACE`, so only the application value changes. In the unconfigured-module branch, the queues are still cleared first so the status command carries the single completion parameter and nothing left over.

I'm also dropping the usings for `Link.Cob.NonSafeLinkUtility` and its configuration-command and response namespaces, `Link.Cob.LinkInterfaces.NonSafeConfiguration`, `Link.Cob.NonSafeApduFormatter`, the bare `NonSafeLinkUtility`, and `Link.Cob.LinkResourceLibrary`. I still need to confirm that nothing else in this file resolves a type through those namespaces. `Factory`, `ParameterValueSet`, `LinkCommandType` and the screen enums have to come from `Link.Cob.LinkInterfaces` or this namespace, and the build will tell me if they don't. Other callers that still reference PRIVIRIX or POINT_CONFIGURED, including whatever sets `ActiveApplication`, probably need the same update, and I'll search for them.

A test should check that each send path carries ANSC as the application type: reads, C&E reads, parameter-bit reads, the watchdog read and blank channel. It should check that the unconfigured-module status update sends exactly one `CHANNEL_CONFIG_COMPLETE` entry set to true with empty request and response queues. It should also check that the Edit button text is set when `ActiveApplication` is ANSC and is left alone in remove and replace flows.